When the language is switched from the menu, only the menu follows it. Screens opened afterwards still show their control texts in the language from the Language setting at start. Every screen opened after a switch should take the newly chosen language, so the whole program stays consistent.

Today MultilingualSetting.Action reads ConfigurationManager.AppSettings["Language"], falling back to "zh-CN", and builds the form → control → text table from Languages.xml. That value is fixed at start. The menu switch in MultilingualSettingsParts sets Common.Mtd.Language and dicConfig["Language"], but nothing rebuilds the screen texts. So the screens keep the start language.

I will split the table building into a static FormTexts(language) that any caller can use. Action will prefer Common.Mtd.Language and fall back to the setting and then to "zh-CN". The switch then assigns GlobalParams.dicFormLanguages = FormTexts(language), so the screens MainWindow opens next get the new texts. The MenuRole screens read texts from their own dicConfig, so they need their own hook. I will move the text-applying loop from setForm into IFormManageCompose.ApplyTexts, and MenuRoleForm can call it on Load with FormTexts of its Language setting, skipping a missing or null value.

A test should walk all five languages through the switch. For each one it should check that the words are complete, the menu texts differ, and frm_LoginComboBox's btnLogin shows the right text in both dicFormLanguages and the opened form. Afterwards it should reset Common.Mtd.Language.